Draggable item grids in the item grid form do not tell the form when a drag begins or when the dragged copy is released. The form needs both notifications so it can react to drags, for example by restoring a hidden grid or handling the drop.

Today, when a grid is created, `ItemImage[iSort].DoLinkObj` is called with `bCanDrag`, and nothing else is hooked up. Later, the form looks up the dragged copy with `GameObject.Find(go.name + "(Clone)")` and hides its "BigItemBg". The form's own `onDragStart` and `onDragEnd` handlers are probably already declared, but no event source calls them. I attach `onDragStart` through `UIEventListener.Get(go_ItemGrid_Temp)` only when `bCanDrag` is true, so grids that cannot be dragged get no listener. The drag-end notification cannot sit on the original grid, because the object actually being dragged and released is the clone. So I register `onDragEnd` on `tmpObj` once it is found, using a lambda that forwards the clone.

One thing still needs a look. `UIEventListener.Get` may return a listener that `DoLinkObj` already set up, and assigning with `=` would replace any handler it put there. A test should confirm three things: dragging a draggable grid fires `onDragStart` once, releasing the clone fires `onDragEnd` with the clone as its argument, and grids with dragging disabled trigger neither.